Saved recordings are named after the current time only, in a format that depends on the device's culture. A take recorded at the same clock time on another day replaces the earlier one, and the name may contain characters that file systems reject. Each day's recordings should get their own file name.

Right now the save path is built from __urlDossierSauvegarde plus DateTime.Now.ToLongTimeString() and __extensionTypeVideo. Suppression is then called on that path, so any existing file with the same name is deleted first. ToLongTimeString carries no date, so a take saved at 10:15:32 today wipes out one saved at 10:15:32 yesterday. Its output also follows the current culture. It can contain colons, spaces or an AM/PM marker, which are awkward or invalid in a file name on some storage.

I'll use a fixed, culture-independent format, DateTime.Now.ToString("yyyyMMdd_HHmmss"). It includes the date, sorts in time order and contains only digits and an underscore. I'm keeping the delete-if-exists step. Two saves within the same second still map to one path, and I'll update the comment so it describes the new name accurately. Callers that parse or list these names probably need a look. A test should check that the generated name matches the date_time pattern with no culture-specific separators.